Level-1 robots never act. When one is prompted to discard, chi, peng, gang or play on a ready hand, nothing is sent to the game, so any table that has a robot seated stalls at that robot's turn. We want robots to fill a waiting table and play a hand to the end. That means every prompt gets a real answer through the game logic. The discard should be sensible: first a tile that helps the hand least, keeping pairs and runs over lone tiles. A chi should be taken only when the hand holds two fitting tiles; otherwise the robot passes.

Right now GeneralMachine answers nothing. chu_card, chi_card and ting_card have empty bodies. peng_card and gang_card build a PlayerTableOperationMsg but never hand it to the game. The helpers chupai_call, card_num_inhand, remain_cards and chi_help_call all return 0. The class summary says as much. Once robots start filling tables that people have waited on, the first prompt aimed at a robot leaves the hand hanging. So the change is two things: send every reply through SystemConfig.gameLogic.playerOperation, and give the helpers real bodies so the replies carry a sensible tile.

For peng and gang, sending is just the missing final call, because the acks are already built. For chu_card I build an ack with operation 0x10 and take the tile from chupai_call. I pass it the hand converted from the sbyte array of getCardsInHand into a byte list, plus msg.target_card as the tile just drawn. ting_card only needs to keep the game moving, so it delegates to chu_card instead of inventing a separate ready-hand policy.

The discard policy is built on two small helpers. card_num_inhand counts copies of a tile. remain_cards finds the first tile whose face (c & 0x0F) lies in a range, that is held exactly once, and that has no same-suit tile within taget steps. Neighbours are tested as c-d and c+d only while the face stays within 1..9, so a 9 never looks at the next suit's 1. With taget 2 the tile has no neighbour at all. With taget 1 it may still have a gap neighbour, like the 3 beside a 5.

chupai_call tries these in order. First, the drawn tile, if it is lone. I check that remain_cards over just that face returns the drawn tile itself, because another suit's tile of the same face could come back first. Next comes any lone tile, then a gap-only tile, then any tile that is not a pair, and finally the first tile. I considered a deeper hand evaluation, but a level-1 robot only needs to avoid breaking pairs and runs. Pairs and runs are exactly what these steps protect.

For chi, chi_card_value packs four bytes: the tiles two below, one below, one above and two above the discard, each 0 where it is not held. chi_help_call walks the three adjacent pairs of those slots and skips any pair with a zero. It prefers a pair in which both tiles are held once, so the chi breaks no pair, and otherwise falls back to the first valid pair. The result is the two tiles with the low byte first. chi_card sends operation 0x01 with that value, or 0x80 to cancel when the value is 0, so the robot never stalls on a chi it cannot make.

Other code changes alongside this. The game logic gets a pass that seats robots at a table whose people have waited past para 1014. The machine service's queue needs locking, because prompts are posted from game threads while thread_deal_msg drains them. GetMachines should return the real robots. Tests should pin two things. First, a pure check of chupai_call: a lone tile is chosen ahead of one with only a gap neighbour, and tiles in pairs and runs are kept. Second, a full run in which a VIP table with one person is filled by three robots and played to the end, with the robot count back to its starting value afterwards.